When track calls are loaded from storage, they pass back through the normal add path, which probably writes them to storage again even though they are already there. Separately, flood windows with no cap never drop old items, so they keep growing. Both need fixing.

HandleTrackCallsLoaded sends each loaded call through AddTrackCall, so it goes through flood control and priority routing. That part is intended. The problem is that the one-argument call presumably also persists the call, and these calls came from storage in the first place. I plan to pass false as a second argument to AddTrackCall to skip that store step. AddTrackCall's signature and whatever does the persisting belong to other changes and still need a look, as do any other callers.

In the flood code, RemoveOldFloodItems only runs inside the max > 0 branch. An uncapped window (max of zero or less) therefore records items forever and never prunes them. I'll move the pruning ahead of the cap check so both paths trim old entries, and leave the capped fit-and-overflow logic alone. Tests should check that loading does not re-store calls, and that an uncapped window's count falls once items age out.